Reports on the time card view can filter by company, location (InvGroupId) and clock-out time, but not by when an employee clocked in. An open shift has no clock-out time yet, so it cannot be picked out by date. Make the view's clock-in timestamp readable and filterable from code, allowing for it to be empty, in the same way other report views expose their date columns.

The viewTimeCardDataRow class declares typed EntityColumn definitions and accessors for CompanyCode, ClockOutDateTime and InvGroupId. Anything that queries viewTimeCard can only work with those three. I need clock-in as well. The other view row classes I'm touching in this batch, such as viewEpsHistory and viewTransactionTender, get a company, location and date column in the same style, so I'll follow that pattern. I'll add a static EntityColumn named for "ClockInDateTime" with a DateTime column type, placed next to CompanyCode and ClockOutDateTime, plus a property that goes through GetColumnValue and SetColumnValue.

The property should be DateTime? rather than plain DateTime, as the newly exposed dates on the sibling views are. A null clock-in should come back as null, not throw or turn into a default date. I'll leave ClockOutDateTime's non-nullable type alone. Whether the database view actually returns a column named ClockInDateTime still needs a look. A test should load a row with and without a clock-in value, check the property returns the value or null, and check that filtering on the new column works.